When the site is configured to drop outgoing mail into a pickup folder, mail does not land there when the site runs on Mono. The configured mailSettings delivery method and pickup location are ignored. Mail should be written to the configured folder, which should be created if missing, so sending can be checked without a real SMTP server.

Right now the sender creates a SmtpClient and trusts it to have already loaded its DeliveryMethod and PickupDirectoryLocation from the system.net/mailSettings/smtp section. Only when the client reports SpecifiedPickupDirectory does it map the location through MapPath and create the directory. On Mono, SmtpClient does not read mailSettings. The client keeps its defaults, the pickup branch never runs, and Send goes out over the network instead of writing a file. The fix is to read the SmtpSection through ConfigurationManager.GetSection myself. I then copy its DeliveryMethod onto the client and map its SpecifiedPickupDirectory.PickupDirectoryLocation. This works the same on .NET, where the client would already have these values.

The section can be missing, so I use a null-conditional check, and then the client just keeps its own defaults. Only the pickup case is handled. Host and credentials for network delivery are still left to the client, and that probably needs a look on Mono as well. A test should set the pickup method with a relative folder, then confirm that the folder is created and a .eml file appears in it.